The Multifrac block form works out the unit for the varied parameter by reading attribute 2 of the matching input element, such as BASIS_B, BASIS_D, PROD_FLOW, BASIS_L_SPEC, BASIS_V_SPEC, BASIS_CSFLOW, Q1, QN, CS_TEMP, DELT or DUTY. Every one of these reads calls the attribute getter method directly, which is awkward and does not match how the rest of the project reads indexed properties. The reads should use the normal property style, and every code should still give exactly the same unit, so the form stays consistent and easy to maintain.

The method switches on the code of the parameter being varied and sets o to the value of attribute 2 on the matching node under input.Elements. For B and D, the block-level basis is read first. It is replaced by the per-column basis, taken from Elements[j - 1], only when VARY_COL is nonzero and matches one of the PROD_COL entries. LPROD does the same with PROD_FLOW, checked against PROD_STAGE. The L and V cases go two levels down, first to the column and then to the stage, and read from i1. IC-FLOW reads BASIS_CSFLOW keyed by the stream name. Q1, QN, IC-TEMP, IC-DELT and IC-DUTY each read a single node. Every one of these reads is written as get_AttributeValue(2).

The problem is how the code is written, not what it does. get_AttributeValue is the getter method behind the AttributeValue indexed property. Calling it by name works around the property instead of using it. It reads poorly, and it does not match how indexed properties are read in the rest of the project. It also depends on the compiler accepting direct accessor calls on this element type, which is probably why the surrounding files are being brought into line together. The fix is to write each read as AttributeValue[2].

I could also pull the repeated pattern into a small helper that takes an element and returns its unit attribute. The code hints at this, since the same "block-level, then maybe per-entry" shape repeats for B, D, LPROD, L and V. I am not doing that here. It would change the structure of a long switch in a task that is about syntax, and it would make it harder to confirm that nothing else moved. A one-for-one swap keeps the index at 2, keeps the order of the fallback assignments, and leaves every condition as it is.

The edge cases have to come through unchanged, and with a direct swap they do. When VARY_COL is unset or zero, the block-level value stays in o. Column 3 still reads element 2, because the column number is one-based and the element index is zero-based. For L and V, a missing column or stage node still breaks out before i1 is read, so the block-level basis is kept. IC-FLOW with an empty stream name still keeps the BASIS_CSFLOW value. The property getter should return the same value the accessor method did, including null when the attribute is absent. I should still check that the AttributeValue indexer takes an int the same way the method did, so that index 2 means the same attribute.

Other block forms in the project probably read attributes the same way. I need to search for the remaining get_AttributeValue calls, and likely other get_ accessor calls on the same element type, and convert them in the same pass, so the codebase does not end up with two styles. Nothing else in this method needs to change. The nullable j used in Elements[j - 1] is left as it is.

A test should pin down the resolved unit for each code path, not the syntax. For B, D and LPROD it should cover column zero, a matching column and a non-matching column. For L and V it should cover a present column-and-stage pair and a missing level. For IC-FLOW it should cover an empty stream and a named stream. For the single-node codes, checking that attribute 2 is what comes back is enough. If such a test already exists, it should pass unchanged.